With two badges attached, choosing Erase/Program on one of them can end up programming a different badge after the post-erase search lists the badges in a new order. Only the badge that was erased should be programmed and restarted. The other badge must be left untouched.

Today searchButton_Click assigns infoListBackup = infoList and then clears infoList. Both names point at the same list, so the backup is emptied too. When the erase-program cycle starts the search that follows the erase, nothing records which badge was erased. The program step then probably falls back to whatever row ends up selected or first. I need to check exactly where that happens. I want to copy the list into the backup. I also want to record the serial number of the erased badge, in erasedSerialNumber, when the worker starts. Matching by serial is better than matching by port or row index, because the port order can change after the erase re-enumerates the badges.

The test attaches two badges and selects the second listed row. That way, the search after the erase lists the other badge first. The test notes the port of the selected row, clicks eraseProgramButton, and asserts that the badge on that port is programmed and restarted. It also checks that the other badge's log never contains "ERASE".